Callers of ReadDocumentById on the data storage interface always have to pass an OcrType, even when no OCR type applies. They should be able to omit it and get OcrType.None. The interface also carries a leftover ITable alias that should be dropped.

Today the interface declares ReadDocumentById(projectId, id, ocrType) with ocrType required. Any caller that doesn't care about OCR has to spell out OcrType.None. I'd rather give the parameter a default of OcrType.None than add a second two-argument overload. The default keeps one method for implementers to satisfy and keeps existing three-argument calls compiling unchanged. One catch is that C# default values on an interface are applied at the call site using the static type. A call made through the concrete class gets the default only if the implementation declares it too. I probably need to add the same default there, or at least check how callers reach it.

The file also has a using alias, ITable = QualeZo.Interfaces.ITable. It looks unused or stale, so I'll remove it. I should still make sure nothing in the file depends on it before it goes. A test should confirm that a call without ocrType behaves exactly like one passing OcrType.None.